When a finance data package is imported and it contains a combined budget that shares the four identifying conditions with an existing main budget, the combined budget loses its combined type and comes out as a main budget. A combined budget should stay combined whether or not its main budget already exists, so the two remain distinguishable.

In the budget import path, the code temporarily sets model.BudgetType to "zblx001" so that dal.SelectOneByFourCondition can look for the matching main budget. It only puts "zblx002" back inside the branch where no main budget is found. When a main budget does exist, the incoming combined budget keeps "zblx001" for everything after the lookup, so it is probably saved or compared as a main budget. My fix is to restore "zblx002" right after the lookup, before branching, so both paths continue with the combined type. I prefer that to adding another assignment in the other branch, because the lookup alone needs the temporary type. The code that runs when a main budget exists still needs a look, to make sure nothing there relies on the type being "zblx001".

The test creates a unit and a main budget with PlanTests.NewBudget. It copies the main budget into a combined one with a new BudgetCode and type "zblx002", then imports it through ImportData with BudgetInfoImp. It asserts that the combined budget is stored as "zblx002" and that the main budget's DataSign is still "1".